Reading a shortcut file to find its target path takes a long, defensive block that accepts loose variants of the first line. The only form that needs supporting is the NN#"path" line the app's own settings export writes. The reading should be short and match that one form.

Today, when the chosen path ends in .lnk, the code opens it with a StreamReader inside a try/catch that swallows every error. It finds the first '#', quietly returns if there is none or the line is missing, then strips an opening quote and cuts at the matching closing one. It also returns if the result is empty. All that handling exists for first lines that are unquoted or malformed. The comment says the first line reads NN#"path" (or NN#path), and ExportSettings is probably the only producer of these files, so the extra branches cost readability for cases we don't create.

I'll read the first line with File.ReadAllLines, take everything after the first '#', and trim quotes and spaces from both ends. This works differently from the old code. There is no catch and no early return, so a file that can't be read or has no first line now throws instead of silently returning. A line with no '#' now yields the whole line rather than returning. Text after a closing quote is now kept instead of being dropped. The later slash-to-backslash replacement is unchanged. A test should check that a file in the exported NN#"path" form gives back the exact path. These other behaviours still need a deliberate check rather than being assumed acceptable.